When an item slot is cleared, its icon and stars disappear but the "+N" reinforcement label stays on screen with its old value until a new item is equipped. An empty slot should show no leftover "+N" label, so clearing a slot should hide it too.

Right now ClearItem switches on the ItemType and, for bubble, hat, wing and sha, deactivates the image's GameObject and the star parent. The doc comment openly says the "+N" label keeps its last state and only changes on the next EquipItem call. So an emptied slot can show a stale reinforcement level next to no icon. The fix is to deactivate the matching reinforce label (bubbleReinforceLvLabel, hatReinforceLvLabel and so on) in each case. I keep it in the same place as the image and stars instead of relying on EquipItem, because a slot may stay empty indefinitely.

The doc comment has to change as well, so it says the icon, label and stars are all hidden. EquipItem probably re-activates the label when it applies a level, but that still needs a look. It matters most when the next level is zero, in case it leaves the label inactive. A test should clear each of the four types and check that all three elements are inactive. It should then equip again and confirm the label comes back when it should.